Opening a model from the command line with just a file name, such as "Town.vmdl" and no folder, fails. The app should look for the model in the current working directory so launching from inside a model's folder works, instead of erroring before anything loads.

Right now the startup code hands _modelPathFromCommandLine to Path.GetDirectoryName and builds a DirectoryInfo from the result. For a bare file name that result is an empty string, as the existing comment itself notes, and a DirectoryInfo can't be built on an empty path. So we never reach GetFiles for "*." + ModelSerializer.MODEL_EXT. Checking for an empty result and falling back to "." would work, but calling Path.GetFullPath first is simpler. It resolves relative input, both bare names and things like "..\Town.vmdl", against the current directory, so GetDirectoryName always gets a real folder.

The existing behaviour stays as it is. Only the directory counts, and whichever model file GetFiles returns first is opened. I'll reword the comment to say that a bare name means the current directory. A test would run from a temp folder that holds one model file, pass only its name, and check that it loads. Hooking that into startup probably needs a look.